The model class for a class's field variable definition still carries the English-style name PFieldVariable. Its [種類("フィールド変数定義")] attribute and neighbouring model types such as the token classes are moving to Japanese names. The field class should be renamed to match, with every reference, constructor and doc comment updated, so the model keeps one consistent naming scheme and still builds.

Right now the field definition class is declared as PFieldVariable. It derives from PVariable, implements IPField and IPendingType, and already has the attribute [種類("フィールド変数定義")]. Its Japanese display name and its C# identifier disagree. The token classes are being renamed in the same pass, to 種類字句 and 変数字句, so I'm giving this class the same name as its attribute, フィールド変数定義. That is better than adding an alias or a wrapper type, because an alias would leave two names for one concept. The internal constructor signature stays the same (name, type, AccessModifiers, FieldAccessTypes, declaring Construct). Only the name changes. The <see cref> references in the IsStatic and access-modifier doc comments also have to point at the new name, or the XML doc build will warn.

Other code has to follow. FieldAccessPhrase holds the field, takes it in its constructor and exposes it through FieldVariable. The library method 変数を加える creates the field and wraps it in a DeclareFieldStatement. Other uses of PFieldVariable probably still need a look. A test should build and add a field through 変数を加える and confirm it shows up in Fields and in the CodeList as before.